The camera overlay action task's Init fails when its fade curve is unassigned or has no keys: it indexes the last key without any checks and throws. Init should tolerate a missing or empty curve and carry on setting up the overlay instead of breaking the action.

Right now CES2ActionTaskCameraOverlay.Init sets m_maxTime by reading m_camerafadeCurve.keys at index Length-1. The comment even says the curve must be non-null with at least one key. If the field is null, that is a null reference. If the key array is empty, the index is -1 and out of range. Either way Init aborts before it looks up the CameraManager's active camera and its GUICamera. I want to guard the read instead: when the curve exists and has keys, use the last key's time, and otherwise fall back to 0.0f. I'll reword the comment to match.

A zero max time probably means the fade completes immediately. I still need to look at how the update code divides by or evaluates against m_maxTime, and whether it evaluates a null curve later. A test should cover a null curve, an empty curve, and a populated curve. In each case Init should not throw, and m_maxTime should be 0 for the first two and the last key's time for the third.